A row whose key was deleted, accepted and then added again stays in the indexes after its second delete, so queries such as "DIC = 'CZ2'" still return it until ClearDeletedRowsFromIndex runs. Rebuilding the indexes, for example by setting PrimaryKey, also trips over a pending deleted row. Deleted rows should leave the indexes immediately, and rebuilding should work.

Today the RowChanged handling probably keeps lastDeletedPKV so that a repeated delete of the same key is not processed twice. Nothing clears it when a row is added, so a key that comes back through Rows.Add and is deleted again looks like a repeat and stays indexed. I will reset lastDeletedPKV on the Add action. Keeping the repeat check and clearing it there is simpler than dropping it. Once the row has left at RowDeleting, a later removal of the same key (for example from ClearDeletedRowsFromIndex) finds no entry, and IndexOf returns a negative position. So the removal routine has to return early instead of indexing PKV_LIST.Items with it.

The loop that builds an index walks every row in Rows and reads each row's key and column values. A deleted row's current values cannot be read. That row has already left the indexes at RowDeleting, so the loop should skip rows in the Deleted state. The tests need to show that the re-added key is gone both before and after ClearDeletedRowsFromIndex. They also need to show that setting PrimaryKey while row 2 is pending deletion still returns only 1 and 4 for "DIC = 'CZ1'".